The hand controller misbehaves whenever a hand is not set up at the world origin. With useLocal on, the discard animation flies the drawn tile and the shifting tiles to the raw slot coordinates, so a hand placed away from the origin animates to the wrong places. Tapping a tile before ready only works when the hand rests at height 0. Clearing the hand mid-animation leaves movingAnim stuck true and the flying tile behind in the scene. All three should work for hands placed anywhere, since tables place hands away from the origin.

MoveCard clears slot 13 and keeps the drawn tile in a local, obj13Tf. It then moves that tile and any shifted tiles with Vector3.MoveTowards on position, in world space, at 1 unit per second. The targets are built straight from cardPosition plus operateOffset[operateCardsCount]. When useLocal is off those are world positions and everything lines up. When useLocal is on, cardPosition holds positions in the controller's own space. The tiles then head for the wrong world points, and ResetCardUp probably snaps them back afterwards.

The fix is to convert every target the coroutine uses into world space, and only when useLocal is set: the lift point, the point above endIndex, the shift targets in both branches, and the final drop. I want a small helper that calls transform.TransformPoint when useLocal is on and returns the vector unchanged otherwise. The other option would be a second set of loops working on localPosition, but that duplicates the whole animation. It also changes what the speed means, and the comments say it is 1 world unit per second. Converting the targets keeps one code path and leaves the non-local behaviour exactly as it is. The FZ controller gets the same treatment so the two stay alike. The loops end on exact equality, which relies on position reading back exactly what MoveTowards wrote. On a hand with a parent transform that is worth confirming in a test.

SetSelectCardBeforeReady decides raised or lowered by testing y == 0, on localPosition or position depending on useLocal. Its own doc comment admits it assumes the rest height is exactly 0. A hand whose slots sit at any other height counts as raised on the first tap, so the tap puts the tile back to rest instead of lifting it. I will compare against the y of the rest position the method itself writes. For an ordinary slot that is cardPosition[index-1] + operateOffset[operateCardsCount]. For the drawn tile it is the lastCardIndex-based expression. Because the method writes exactly that vector, the exact float comparison still holds after a toggle. I will also rewrite the doc comment so it stops claiming the zero-height assumption.

Clearing mid-move is the third problem. The first clear routine, probably ClearCard, stops the coroutine and nulls the handle but never resets movingAnim. That flag is only cleared at the end of MoveCard, so it stays true. ClearHandCard has the same gap. It also walks cardObjs, but the flying tile is no longer in that array, since slot 13 was nulled. The tile survives as an orphan child. I will keep the flying tile in a field next to the local, reset movingAnim in both places, and release the held tile in ClearHandCard. The field is set before the first yield in MoveCard, probably, so whenever the handle is non-null it should point at the tile. That needs a check if MoveCard yields anywhere earlier. The field is left stale after a finished move, but the release only runs while the handle is non-null, and the handle is nulled at the end.

The FZ controller needs the same three fixes. Its operateOffset grows to six entries so a sixteen-tile hand can claim five sets. The hand-animation controller's null-tile path also needs to reset the hand and clear playing. Those belong to the same pass but live in other files.

Tests should lift the slot heights above zero and check that one tap raises a tile to cardPosition plus upOffset. With useLocal on and the hand moved off the origin, a full discard should leave every tile at its cardPosition in local space. Calling ClearHandCard mid-move should leave movingAnim false and no children under the hand.